The test scenes built in code diverge from the real game in two ways. The select-level HUD's battery count label never refreshes, so after spending batteries it can still show an old value. The level torch's light glows before the star is picked up. Both should match the game, so tests can check that the label reads the current count and that the torch stays dark until it is lit.

The scene builder in Scenes creates the select-level panel's LabelBatteries as a plain text object, with no behaviour attached. Nothing in the test scene keeps it in sync with the game's battery count, so it keeps whatever value it was built with. The lantern slider already gets its own component that feeds LabelLightBatteries. I'll attach the existing LabelBatteries behaviour to that label's game object. That mirrors the real scene better than having some panel code write the text by hand. I still need to check that LabelBatteries finds its UILabel on the same object and reads the count when it updates.

For the torch, TorchLight is currently parented under the torch root, while ParticleFire is a separate child that starts inactive. The light is therefore active from the start. If I parent the light under ParticleFire instead, it switches on together with the fire when the star's external event fires. The play test should pin down both states: TorchLight is inactive in the hierarchy before the pickup and active after it. The store test should check that LabelBatteries reads "0" a frame after the batteries run out, alongside LabelLightBatteries.